The item script uses names that do not match what the code does, and this makes the merge logic hard to follow. The flag `bePickedUp` does not track pickup; it says whether an item may now merge with nearby items of the same ID. `itemFadeTime` is not a fade; it is the wait before merging is allowed. The dissolve coroutine carries an unrelated panel name, and `Dissolove` is misspelled. I want these names to describe what they do, with gameplay exactly as it is now, so that later work on pickup, magnet and merge is less error-prone.

Right now each item records `startTime`. In its update path, once `Time.time - startTime >= itemFadeTime` (30 seconds), it sets `bePickedUp` to true. After that, if `TownMng.Instance.items.Count` is above 50 and `mergeCheckInterval` has passed since `lastMergeCheckTime`, it calls `TryMerge`. Inside `TryMerge`, a candidate is skipped unless its ID matches, its `bePickedUp` is true, it is not already in magnet mode and it has no `magnetTarget`. So the flag only means "old enough to merge". Nothing in these paths ties it to pickup, which `autoPickupTime` and the magnet fields handle. The name invites someone to reuse it for pickup state and break merging. The same goes for `itemFadeTime`, which is really a merge delay.

I'm going with plain renames: `canMerge`, `mergeDelay`, `Dissolve`, and `DissolveRoutine` for the coroutine that drives the material's dissolve value over `dissolveSpeed`. A comment beside the old names would leave the misleading identifiers at every use site. Turning the flag into a computed property would change when the state is evaluated, and that goes beyond a naming fix. Keeping the stored bool preserves the one-way latch. Once it is true it never goes back, and other items read it directly.

The fields and the coroutine have no access modifier, and `Dissolove` is declared `private`, so they are all private. Every reference should be inside this class, including the `otherItem.bePickedUp` read on another instance. Private members can still be reached by name through `SendMessage`, animation events or a string-based `StartCoroutine`, so I need to search the project for the old strings before renaming. `itemFadeTime` is a private non-serialized field, so no prefab or scene value can be lost by the rename. The 30-second default stays in the initializer. Other scripts are getting similar cleanups at the same time, but each of those stands alone.

Since behavior must not change, a test should confirm the existing rules. An item does not take part in merging before 30 seconds have passed. Merge checks run only when there are more than 50 items and only once per interval. A candidate that has not yet reached the delay, or that is already magnetizing, is still skipped. The dissolve should still start at 0 and run for 0.5 seconds before the destroy tween finishes.